Selecting an element by ID for an instance that sits directly under the document, rather than under another instance, does not work. In one code path the owner name comes out empty, so the wrong ID suffix is taken and lookups go to attributes that do not exist. In the other path the name split throws outright. Root-level instances should select their element just as nested ones do. Their owner is the document itself, which has a child list but no XPath and no remembered last-ID selections. Nested instances must behave exactly as they do now.

There are two branches that resolve an instance name like "Order.Line" into its owner ("Order") and a trailing ID suffix. The first is the ArrayValues branch. It starts `xPatInstance` as an empty string and sets it only when the name contains a dot. The second branch does no dot check: it computes `LastIndexOf(".")` and feeds the result into `Substring`. Both then read `<owner>.XPath` and walk `<owner>.IChild.List` to find the slot. They carry `_<owner>.IChild.LastID` entries over and write that array back, and finally they set `<instance>.XPath`.

For a root-level name with no dot, the first branch keeps an empty owner. It then asks `getAttribID(".XPath")`, which matches no created attribute and returns 0. It takes `instance.Substring(1)` as the ID suffix, chopping the first character off the name. The second branch computes a length of -1 and throws. Inside the ArrayValues loop, `xPatInstance` and `sInstIndxIDValue` are also recomputed with the same unguarded split. That would throw again, or overwrite a correct owner, so it has to go. The outer values are already right.

I want to model the document as the real owner, named "Doc", and not special-case "no owner" everywhere. The children of a root-level instance genuinely live in the document's own `Doc.IChild.*` lists, so iterating `IChild.List` and using `IChildCount` stays uniform. What the document lacks is an XPath, an AbsXPath and a LastID array. Wherever those are read, "Doc" gives an empty base path, so the child path becomes "/" plus the element name. The LastID read inside the slot loop is skipped with a `continue`, after the slot match so `instIndex` and its counterpart are still found. The final LastID write is also guarded. `getAttribID` only searches `_Cfg_CreatedAttributes_ID`, and the document lists are probably not among those. So it needs a fallback for names starting with "Doc.IChild." that asks `GetAttributeHandle` for the id, while still returning 0 for anything else.

I also want the ID suffix taken as everything after the last dot, not `owner.Length + 1`. For root names `LastIndexOf` is -1, so this yields the whole name, which is what's wanted. For nested names it is the same as before. `curParent` becomes simply `instance`, which equals the old owner-dot-suffix for nested names and is correct for root names.

There is one more latent fault in the ArrayValues branch. It tests `curPath.curPath.Contains("/")`, which is always true once the path is built, and then slices `sXPath` at its last slash. If `sXPath` has no slash, that throws. Testing `sXPath` itself is the correct guard. Other files probably declare the `Doc.IChild.*` attributes on the document and need a look to confirm the names line up.

Tests should cover a root-level instance in both branches. It should select the element whose ID predicate matches, and `<instance>.XPath` should come out as "/name[id=\"value\"]" built from an empty base. Nothing should try to read or write a `_Doc.IChild.LastID`. A nested instance should produce the same XPath, the same LastID array contents and the same suffix as today, including one whose name has several dots. `getAttribID` should still return 0 for unknown names that don't start with "Doc.IChild.", and a short `sXPath` without a slash should not throw.